Reaching a new health milestone raises max health, but the stored bonus stays at its old value until something else saves the mod's data. After a reload, the same bonus is then applied a second time. The saved bonus should always match the max health the player already has.

When a food is tasted for the first time, the handler calls SaveMyData and then RecalculateBuffs. RecalculateBuffs works out desiredBonus, adjusts max health and tops up health if needed, then writes MyData.BonusHealth only in memory. So the stored BonusHealth is one step behind whenever the bonus changes. The player's max health already includes the new bonus. On reload, the mod probably compares the stale stored bonus with the desired one and adds the difference again.

I could move the SaveMyData call in the tasting path to after RecalculateBuffs. But RecalculateBuffs is probably called from other places too, and those would keep the same gap. So I persist right where BonusHealth is assigned, which keeps the stored value and max health together on every path. The tasting path still needs its own save for the tasted-food record. I'll fix its comment, which now describes the old lag. A test should cross a milestone, reload, and check that max health grows by the bonus exactly once.